In FixedWidthReader, the private flag set only by the file-name-only constructor is named and documented as though it lets the StreamReader own and close the FileStream. What it really controls is whether the encoding is detected from a byte order mark. The name and comment should say what actually happens, so nobody reasons wrongly about stream ownership.

Today the `FixedWidthReader(string fileName)` constructor sets `dispReader = true`. Its summary says this lets the created StreamReader own and close the underlying FileStream. But the field's only use I can point to is as the third argument of `new StreamReader(stream, enc, dispReader)`. That overload's boolean is `detectEncodingFromByteOrderMarks`, not an ownership switch. The StreamReader closes the FileStream when it is disposed whichever constructor is used. So the flag really means: for the file-name-only constructor, detect the encoding from a BOM and fall back to `Encoding.Default`. For `(fileName, encoding)`, use the given encoding as-is.

The behaviour is right. Only the name and the documentation mislead, so I am renaming the field to `detectEncodingFromByteOrderMarks` and rewriting the summary, not changing the logic. Any other reference to `dispReader`, such as close or dispose logic, needs a look and has to move to the new meaning, since nothing should treat it as ownership. A test should pin two things. A BOM-prefixed UTF-8 file read through the file-name-only constructor decodes correctly. The file is released after disposal for both file-name constructors.